The VR featured page's view model no longer matches the rest of the VR section. Its loading-status logic and its two navigation commands still use old names for the incremental-loading states, the page-level loading states and the VR page types, so it is out of step with the navigation frame and the shared enums. Running a search from this page should open the All VR page with the typed search key, and the "my devices" button should open My Devices. The page's empty, failed, loading and loaded states must behave exactly as they do now.

The status getter combines four incremental collections: _editorPicks, _newAndNoteworthy, _popular and _upcoming. When none of them has items, it reports Loading if any collection's Status is not Complete. It reports Error if none of them loaded successfully, and Empty otherwise. When at least one has items, it reports SilentLoading while any collection is still busy, and Normal once all are done. The search command builds VMFFrameNavigationArgs with VRNavigationType.Searching and _searchKey. The devices command navigates to VRNavigationType.PlayerDevices. These names no longer line up with the VR section. The navigation view model's GetNewPage only knows Featured, MyDevices and Guide, and sends everything else to the All VR page.

I keep the branch structure and only move to the current names. In each collection's state, the "finished, nothing in flight" value is now Idle. The page-level states map as Loading to LoadingFromStart, Error to FailedFromStart, Empty to NoItems, SilentLoading to LoadingMore and Normal to Idle. The new names describe the same situations: nothing shown yet while loading, everything failed, nothing came back, loading more behind existing content, and settled. So the view's visual states should carry over unchanged, though the view bindings that switch on these values probably need a check too. One edge case: a collection that has not started loading yet may also sit at Idle. In the empty branch that would now fall through to FailedFromStart or NoItems before anything has loaded. It is worth confirming that the collections begin loading before this property is first read.

For search I could add a dedicated searching case to the frame. But GetNewPage already routes unknown types to the All VR page, which is the list a search should filter. Passing AllVR together with _searchKey is the simpler option. I still need to check that the All VR view model reads the key from the navigation arguments. The offline check before navigating stays in place. For the devices command, MyDevices is the case the frame maps to MyDevicesVM.

A test should set each collection's Status, HasItems and IsLoadSuccess and assert the five outcomes. That includes the mixed case where one collection is still loading while the others are idle, in both the empty and the non-empty branch. It should also check that the search command sends AllVR with the current key, and that the devices command sends MyDevices, when a view is attached and the app is online.